The analytics aggregation code in the Wellezo.Metrics.Analytics namespace is hard to follow. The locals are named num, num2 through num18, text, text2, list, list2 and item2, plus parameter copies like parameter through parameter6 that only hold the event name. So the percentile calculation, the code-flow send and the expiry scans read like puzzles. Please give these locals meaningful names and drop the pointless string copies. Behaviour must stay exactly the same: the same values, the same order of calls, and the same log and count output. The aim is that the next person touching the percentile or expiry logic can review it safely.

Right now the comparers on the recorded-event and code-flow keys do their job in a set order. They subtract Phase values first. Then they compare UserData, then the name (EventName or CodeFlowName), then the per-item user data. The intermediate results are called num, num2 and num3. SendCodeFlow sums records.Counts into num, returns early if that is zero, and uses it as NumberOfSamples. It also builds a state string in text2 from key3.State, plus "_" and Info when Info is present. CalculateRecordedEventTimesAndSend carries most of the problem. Eighteen numbered locals hold the sample count, the total time, four rank thresholds, a running rank offset, four percentile results, a per-bucket count, a bucket mean, the average and the rounded maximum. The comments have to explain the names, for example "with num = 20" and "[num8, num16)".

The cause is naming, not logic, so I only want to rename. Each name should say what the value is: sampleCount and totalTime, then p50Rank, p90Rank, p95Rank and p99Rank. The half-open interval [rankStart, rankEnd) replaces num8 and num16. The results become p50, p90, p95 and p99, along with bucketCount, bucketMean, average and maximum. The comments that mention the old names must be reworded with the new ones, or they go stale right away. In the expiry scan, list becomes expiredEvents and list2 becomes missingFlows. The loop counter num becomes index, since canSend compares it to missingFlows.Count - 1.

I could also restructure, for example pull the four percentile checks into a helper or loop over an array of ranks. That would change the evaluation shape. It also risks subtle differences, such as the -1.0 "not found yet" sentinel and the order of the checks. I'll keep the control flow exactly as it is and only rename.

There are two small simplifications that are still pure refactors. In the accumulation loop, num3 is read from Buckets[i] and then added to num, so I can add Buckets[i] to sampleCount directly. Buckets is read as a ushort in the update path and stored into an int here, so adding it inline is numerically identical. The parameter, parameter2 through parameter6 copies are plain aliases of the event name, and in SendCodeFlow of codeFlowName. Passing eventName or codeFlowName straight into the Taxonomy constructor changes nothing. The empty-to-null conversion of eventUserData still happens before the first Taxonomy is built, so that order stays the same.

I need to watch a few edge cases while renaming. The sampleCount == 1 branch assigns bucketMean to all four percentiles, in the order p99, p95, p90, p50. The casts (int)p50 and the rest stay on the LogCount calls. maximum stays as (int)(MaxTime + 0.5). The average is still computed as the int cast of totalTime / sampleCount. bucketCount now appears as a local in three places: the update method and two separate blocks in CalculateRecordedEventTimesAndSend. The update method is a separate scope. In CalculateRecordedEventTimesAndSend the two uses sit in sibling if/else branches, so C# allows the reuse. Nothing outside these methods refers to the locals, so no other file should need changes.

A test should pin the output before and after. Feed a recorded event with a known spread, for example 20 samples, and check that the p50, p90, p95 and p99 values come from the buckets holding ranks 10, 18, 19 and 19. Also check the single-sample case and the ushort halving path. For code flows, check NumberOfSamples and the State_Info formatting. For the expiry scan, check that only the last missing flow in a batch passes canSend true, and that the discard and missing hooks fire once per expired entry.